The Core project no longer compiles against the current interface and infrastructure libraries. In this provisioning file, the application-error branches that fill in an SDMessage cast the error code to a type the SDError property no longer accepts, and an unused import points at a proxy namespace Core should not depend on. The file should build cleanly, keeping the same error reporting.

The two catch-all branches build a new SDMessage, set SDError to SDImportError.SDIMPORT_ERR_APP_ERROR, and format the message from SDResources.VOLUMEPR_PROVISIONI_394 or VOLUMEPR_PROVISIONI_REM. The code casts the enum to uint. Elsewhere Core code assigns an int result straight to response.Message.SDError, so the property is probably int now, and the uint cast no longer compiles. Casting to int keeps the same numeric code and message text. The alternative would be to change SDMessage back to uint, but the other Core files are already being aligned with the int-based interfaces, so adjusting the call sites is the consistent choice. I also drop the SnapDrive.Proxy.CoreLayer import, since nothing in this file seems to need it anymore.

This is part of a wider cleanup across Core. Other files drop stale usings, switch ref to out for FileExists, DirectoryExists and ValidateMountpoint, and pass an extra argument to GetCloneFilePath. Any remaining uint casts on SDError in other files still need a look. A test should check that an unexpected exception during provisioning or removal still returns SDIMPORT_ERR_APP_ERROR with the resource prefix and the exception description.